The multiplayer tests repeat the same steps for starting a player search from the menu in three places: the pairing helper, the test that restarts after a stopped connection, and the cancelled-search test. The cancelled-search test also never confirms that the search actually started before it cancels. The search steps should live in one place, and every test that searches should check that the screen shows the searching state.

Right now `Pair` sends `GoToMultiplayer` to `UIManager`, taps `buttonFindPlayer`, and asserts that the screen shows "buttonFindPlayer/Text: Searching..." and "TextMessage: Looking for a player." The reconnect test copies those four lines after tapping `buttonMainMenu`. `CancelledSearchStartsNoMatch` copies only the send and the tap, then taps again to cancel. So that test could pass even if the first tap never started a search, because "Find a player" would also be on screen if nothing happened. I'll pull those steps into a static helper, `Search(Table)`. It touches no instance state, only `EngineHost` and the table passed in. `Pair` calls it first and keeps its own join logic. The reconnect test and the cancel test then call it too.

I could have reused `Pair` in those tests, but `Pair` goes on to call the user and table endpoints and join a table. The cancel test must not join anything, and the reconnect test only needs to show that a new search begins. A smaller helper fits both. The cancel test is the one whose behaviour gets stricter. It now checks for "Searching..." before the second tap, and its existing check for "Find a player" afterwards stays as it is. No other file needs to change.